Clicking Back or Next quickly in the setup wizard, while a page is still fading out, starts another fade from a partly faded frame. Afterwards the content can come back dimmer than it should. A navigation that arrives mid-fade should just replace the pending target, and the frame should always return to its proper opacity.

Today the Navigating handler cancels every navigation while the frame already has content and direct navigation is not allowed. It stores the args in _navArgs, saves MainFrame.Opacity into _oldOpacity, and starts a 150 ms fade to 0 that ends in SlideCompleted. A second navigation that lands mid-fade therefore reads an opacity that is already part-animated and saves that as the value to restore. It also starts a second animation, so SlideCompleted probably runs twice. The result is a dimmed frame or a duplicate replay.

I'll treat a non-null _navArgs as "fade in progress". In that case I only overwrite _navArgs, so the newest request wins, and I don't start a new animation. SlideCompleted clears _navArgs once it has replayed the navigation. For the restore value I'll read GetAnimationBaseValue(OpacityProperty) rather than Opacity, so a leftover animated value can't leak in even on the first fade. I chose this over stopping the old animation, because keeping the single running fade is simpler and keeps the timing as it is. A test should fire two navigations inside the fade window and check three things: only one navigation happens, it goes to the second target, and the final opacity equals the pre-fade base value.